Three menu test classes, including the projects/users/reports tests, each carry their own copy of the same UI helpers: finding the focused menu panel, pressing a key on the main form, queueing answers for modal dialogs, and the timer handler that types into the dialog, or closes an unanswered one with Esc. The copies can drift apart; in this file they have already lost their explanatory comments. The tests should share one implementation so a fix to dialog answering or key handling reaches every menu test at once.

In this test class, Focused walks down from form.NewMenu.menu.BaseNode through each SelectedItem.NextPanel until it reaches a focused panel. Press sends a KeyEventArgs to form.KeyPressed and then pumps events. Answer queues steps. AnswerDialog, run from the UI timer, finds the visible modal form and gives it one step per tick: a string is typed through OnKeyPress, a Keys value goes through OnKeyDown, and after more than 20 idle ticks it sends Escape. Raise calls those protected Control methods through reflection. MenuTests and MenuJobsTests hold the same code word for word.

I'll move all of it into one static class, with the queue and the helpers internal, and have each test class import it with a static using. Call sites like Press(Keys.Left), Focused(), Answer(...) and the timer's AnswerDialog hookup then stay as written. The alternative, a common base class, doesn't fit: ProjectsUsersReportsTests and MenuTests already take their own fixtures, and MenuJobsTests implements IDisposable, so a static helper changes the least. The static timer field stays here, because each class creates and starts its own timer. Once Raise moves out, System.Reflection is no longer used in this file.

The shared helper reaches the form through MainForm.MForm and no longer through each class's own form field. I still need to check that this is the same running main form these tests use. The steps queue and idle counter become one shared state for all three classes. That is probably fine, because all three are in the "Recorder" collection and so don't run in parallel, and MenuJobsTests already clears steps before each test. The existing menu tests are the check: they should pass unchanged, and a dialog left unanswered should still be closed by Esc.